One test in the signing test suite writes two freshly generated self-signed certificates into the current user's personal certificate store and then removes them. This changes real machine state. It can leave certificates behind if cleanup fails, and it depends on a writable platform store being present. The suite should no longer touch the user's store.

CertificateStoreSearchBySubjectTakesOneOfARenewedPair builds two RSA self-signed certificates with the same CN, one valid for one year and one for two. It opens X509Store(StoreName.My, StoreLocation.CurrentUser) with ReadWrite and adds both. It calls LocalKeyStoreSigner.LoadFromCertificateStore("user", name) and asserts that the leaf thumbprint matches one of the pair. The finally block removes them again. That cleanup only runs if the process gets that far. A killed test run leaves stray certificates behind. The test also assumes the platform has a writable CurrentUser My store, which is probably not true on every CI agent. On some platforms, adding a certificate can trigger a prompt.

The assertion is also weak: it accepts either certificate, so it pins little down. I could try rewriting it against a temporary store, but LoadFromCertificateStore takes a location string like "user" and searches the real store, so there is no seam for that here. I'll drop the test entirely and leave the neighbouring PKCS12-based tests, such as JsonSigningWithAJwksWithoutTheCertificateIsRefused, as they are. If coverage of the renewed-pair lookup is still wanted, it needs a seam in the signer first. I still need to check whether that exists elsewhere.